Several method signatures in the shared interfaces have parameter names that don't fit their types. These names look copy-pasted from another entity. Examples are `PackSpec_AddAsync(PackSpec driver)`, `Terminal_UpdateAsync(Terminal supplier)`, `User_DeleteAsync(User customer)`, `Driver_FindByIdAsync(Guid seriesId, ...)`, the ProductHandlingUnitTypeMapping methods taking `handlingUnitType`, and a PascalCase `ProductEggSizeMapping` parameter. These names mislead anyone reading the contracts or using IntelliSense, and they make named arguments confusing. Please rename each parameter so it matches its type in camelCase, and use `id` for identifiers. Behaviour must not change.

The shared interface file declares the data access surface as a long list of `Entity_Operation` methods, and many parameter names don't match their types. The DocumentLine add and update methods take a `DocumentLine document`. The PackSpec add, update and delete methods take `PackSpec driver`. Terminal's take `Terminal supplier`, and User's take `User customer`. `Driver_FindByIdAsync` takes `Guid seriesId`. The ProductHandlingUnitTypeMapping methods call their argument `handlingUnitType`, and the ProductEggSizeMapping methods name theirs `ProductEggSizeMapping`, which is the same text as the type in PascalCase.

The likely cause is that these declarations were written by copying a neighbouring block and changing the types but not the names. Nothing breaks at compile time because the names don't have to match their types. The cost shows up in tooling: the parameter tooltip for `Terminal_AddAsync` says "supplier", and a reader may stop and wonder whether a supplier is really expected. The PascalCase parameter also reads like a type reference inside any body that uses it.

The rule I'll apply is simple and matches the entries that are already correct. An entity parameter is the type name in camelCase, and an identifier lookup takes `id`. So the names become `documentLine`, `packSpec`, `terminal`, `user`, `productHandlingUnitTypeMapping` and `productEggSizeMapping`, and `Driver_FindByIdAsync` takes `id`. I considered the shorter `mapping` for the two mapping types, but the rest of the interface uses the full type name, so I'll stay consistent even though the name is long. Renaming the methods themselves is out of scope: the `Entity_Operation` naming is shared with the hub client and would ripple much further.

The same problem appears in sibling contracts. `IDriverService`, `ICustomerService`, `ISupplierService`, `IEmployeeService`, `IHandlingUnitTypeService` and `IProductHandlingUnitTypeMappingService` all declare `FindByIdAsync(Guid seriesId, ...)`, and `IProductEggSizeMappingService` has the PascalCase parameter. `IApiHubClientAutoGen` and `BaseApiHubClient` reuse `eggGrader` for `EggGraderProduct` and `handlingUnitType` for the mapping events. I'll fix all of these together. In `BaseApiHubClient` the expression bodies forward the parameter to `EntityCreated`, `EntityUpdated` and `EntityDeleted`, so each body has to change along with its signature.

Two edge cases matter. C# does not require implementations to use the interface's parameter names, so implementing classes will still compile, but they should be checked and aligned so the names agree everywhere. Named arguments are different: any caller that writes something like `driver:` or `seriesId:` against these signatures will stop compiling, so I need to search the solution for those uses. Hub client naming is the other point to confirm. I'm fairly sure SignalR binds hub method arguments by position rather than by parameter name, so renaming `IApiHubClientAutoGen` parameters shouldn't affect the wire contract. Because that interface looks generated, I also need to check whether the source it comes from uses the old names, or the fix will be overwritten the next time it is regenerated.

Since behaviour doesn't change, there is no new logic for a test to pin down. The real check is that the whole solution builds, which will catch named-argument callers. It would also help to add a reflection-based test over the shared interfaces. That test would assert that each Add, Update and Delete method's single entity parameter is named after its type in camelCase, and that each `FindByIdAsync` takes `id`, so that copy-paste drift like this fails a build instead of lingering.